The notes model does not build cleanly. The extension methods that give property metadata a calculatable getter call `ExtendedPropertyMetadata.Create` with a named argument that probably no longer matches the parameter name. Property metadata should again build with the calculator's dependencies and `CalculationOrder` carried through. Dependent values must keep being recomputed in the right order, and the rest of the notes model and WPF client must compile against the current API.

Both `WithCalculatableGetAndSet` and `WithCalculatableGet` copy the metadata through `propertyMetadata.Create`. They pass the getter, an optional setter that ignores entities not of type T, the dependency list, and the existing `CalculationOrder`, which goes in as the named argument `depth`. `CalculationOrder` on the metadata is what decides recompute order, so `depth` looks like an older name for the same thing. The compile problem probably comes from the `Create` parameter now being called `calculationOrder`, and I still need to confirm that against its definition. Renaming the named argument at both call sites is the smallest fix. Passing it by position would depend on parameter order and hide intent, so I keep it named. Nothing else about the getter, setter or null-setter handling changes.

Other named arguments drift in the same way. `CreatePropertyMetadata` in `ExtendedObjectMetadata` passes `isVisible` where `isVisibleForUser` is now expected. One `DummyLayoutItem` call uses `comparisonOrder` where `displayOrder` is expected. I align those too and drop the usings that are no longer needed. A test should create calculatable metadata with a known `CalculationOrder` and dependencies. It should then check that the copy keeps both values, returns null for entities that are not T, and has no setter when none was given.